When the level data is reloaded, for example after the player dies, no cell is ever restored from the source data. Used-up pickups stay gone. The reload should restore every cell except those holding 1279, 451 or 452, so the room comes back as designed.

In the loop in bb__BGManagement that walks bb_Levels, a cell is overwritten with int.Parse(c) only when it is not 1279 and is both below 451 and above 452. No integer is both, so the branch never runs and bb_Levels keeps whatever values are already in it. Judging from the tests, 1279 probably marks a collected chip and 451 an opened exit. The intended rule seems to be: keep 1279 and the 451–452 band, and refresh everything else. So the two range checks have to be joined with OR and grouped in parentheses, alongside the 1279 check.

Edge cases are the band bounds. With the strict comparisons, 451 and 452 are kept, while 450 and 453 are overwritten. I am not changing what gets written, only when. A test should pin this down with a death and respawn. A cell that was zeroed, such as a taken energy pickup, should return to its parsed value, and a cell holding 1279 should keep 1279.